The settings default-instance getter guards its one-time hookup of the auto-save handler to application shutdown with hand-written lock code. That code is verbose and hard to read. The wanted outcome is the same double-checked, thread-safe registration in plain, idiomatic C#, with no change in behavior.

The getter checks addedHandler, then copies addedHandlerLockObject into a local object, calls ObjectFlowControl.CheckForSyncLockOnValueType on it, and calls Monitor.Enter just before a try/finally that calls Monitor.Exit. Inside the lock it checks addedHandler again, subscribes AutoSaveSettings to MyProject.Application.Shutdown, and sets the flag. This is exactly what a C# lock statement already does. The value-type check does nothing for a field typed as object, and the compiler rejects a lock on a value type anyway. So I replace the whole block with lock (addedHandlerLockObject) and keep the outer and inner addedHandler checks as they are, which keeps the double-checked pattern.

With that gone, nothing in the file probably uses System.Threading anymore, so I drop that using. Microsoft.VisualBasic.CompilerServices stays, because other code in the file may still need it, and I should check that. For a test, I would call the getter from several threads at once and check that AutoSaveSettings is subscribed only once and that every call returns defaultInstance.